The hammer item test is flaky. It always uses the hammer at one fixed screen point. The stage can place random stones, so the 3x3 area the hammer clears sometimes includes a stone. When that happens, the score check of at least 9 × 40 fails for no real reason. The test should pass reliably whatever the random layout is.

Right now the test taps the hammer button, waits, and touches the fixed screen point 317.5, 432.5. It then asserts that the saved hammer count is "2", that the score is at least 9 * 40, and that m_SWICH_COUNT is unchanged. The score assertion assumes all nine tiles around the touched tile are plain blocks. When a stone lands in that 3x3, fewer blocks score and the test fails. I will choose the target at runtime instead of hardcoding it. I'll scan interior tile coordinates, with x and y from 1 to 6, for the first tile whose neighbours within distance 1 in both x and y are exactly nine tiles in M3.m_engine.m_TILE_LIST, each with an m_block of type BLOCK_TYPE.BLOCK.

I then need to turn that tile into a screen point. The mapping I plan is 62.5 + 85·x horizontally and 687.5 − 85·y vertically. That mapping still needs checking against the board's real layout, and against whether the fixed point corresponds to a valid grid cell under it. I prefer this approach over loosening the score assertion, because the "3x3 around the tile" expectation stays strict. One risk remains: if no qualifying tile exists, First throws. With this layout that should probably be rare.